When a quote completes a bar, the study refresh runs while the bars' SyncRoot is still held. A study being computed elsewhere, for example the chart adding it, holds its own lock while it reads the bars under SyncRoot. The two can deadlock, and that has to stop.

Today the quote handler takes SyncRoot and reads the last interval. When a new interval results, it calls AddBar with BuildStage.Последний, then OnHistoryExpanded, then RefreshIndicators, all still inside the lock. The refresh has to take each study's own lock. Meanwhile a study computed on another path, such as when the chart adds it, holds that study lock and then asks for SyncRoot to read the bars. The two paths take the same locks in opposite order, so they can deadlock. My fix is to record in a local flag that a bar was added and call RefreshIndicators after the lock is released. The study lock is then never taken while the handler holds SyncRoot. The other branch, NotifyBarsChanged plus HandleQuoteProcessed, does not refresh studies, so I leave it inside the lock.

The cost is that bars can change between adding the bar and the refresh. The refresh probably reads the bars under SyncRoot anyway, but that is still worth a look. The existing range-bar test holds the series' SyncRoot while it feeds quotes. Its lock order now has to match the product's: it should take the study's AccessSync first and the bars' syncRoot second. The test should confirm that once a quote completes a range bar, the EMA cross has a value for every bar. It should also confirm that a quote which only moves the forming bar changes just the last value.